Two 2010 notifications in the VAT tax rules seed data share an nID with another notification. "CR-63 Amendment of schedule A" reuses 102, which already belongs to CR-53. "CR-65 composition scheme for builders" reuses 103, which already belongs to CR-64. Any lookup or file open keyed on nID therefore hits two different notifications and shows the wrong document or an ambiguous row. Each 2010 notification should get its own nID and matching file name. No notification should be dropped, and the total row count should stay the same.

The seeding code builds tblVATTaxRulesAct through a long run of ob.Execute insert statements, each giving nID, cFileName, cNo, cDesc, cType, cDate and cYear explicitly. Around the 2010 notifications, rows 100 to 106 come in order, but two extra rows sit among them. "No VAT-1510 CR-63 Taxation-1" is inserted with nID 102 and file name '102', right after "CR-53" already used 102. "No VAT 1510 CR-65 Taxation-1" is inserted with nID 103 and file name '103', right after "CR-64" used 103. These are clearly separate notifications with different numbers, descriptions and dates (26/05/2010 and 09/07/2010), so the data is not repeated. Each reuses the id and file name of the line above it.

Any code that finds a notification by nID, or opens its document through cFileName, can't tell each pair apart. Whichever row the database returns first wins, and two documents point at one file name. Deleting the duplicates isn't an option because they are real notifications, and the existing test pins the table at 568 rows.

So I need two fresh ids. The simplest place is the gap the file already documents: nID jumps from 90 to 100, and the comment says 91 to 99 are never used. Appending after the highest id would also work, but then I'd have to check every later insert to be sure the number is free. Reusing 91 and 92 from a gap that is stated to be empty avoids that. CR-63 becomes 91 and CR-65 becomes 92, with cFileName changed to '91' and '92' to match, since the file name clearly follows the id everywhere else. The rows stay where they are in the statement order. Order doesn't affect nID, and keeping them next to their dated neighbours makes the block easier to read. I also have to correct the comment. It would be wrong if it still said 91 to 99 are unused, so it should say 91 and 92 appear further down and only 93 to 99 are skipped. The warning that notification nIDs aren't contiguous still holds and stays.

The file name needs the most care. If the notification documents are stored or shipped under names derived from cFileName, the files now called 102 and 103 for CR-63 and CR-65 probably have to be renamed or added as 91 and 92. I need to check how documents are resolved and whether that asset set changes alongside this. Any code or saved data that hardcodes 102 or 103 for those two notifications also needs a look, though I expect lookups go through the table.

I shouldn't assume nID is unique across the whole table. Other types or years may reuse numbers on purpose. So the guarantee I'm adding is narrower: among rows with cType 'Notif', no (nID, cYear) pair appears more than once. That matches exactly the clash fixed here and doesn't demand uniqueness the data was never designed to have.

For the test, the existing database check already asserts 568 rows in tblVATTaxRulesAct, and that count should stay unchanged, which proves nothing was dropped. Next to it I'll add a query that groups Notif rows by nID and cYear, keeps groups with a count above one, and asserts the number of such groups is zero. That catches this mistake and any later copy-paste of an id within a year's notifications.